In the order report form, the customer-group and product-group combos find the picked ID with an untyped row array. Its element type is left to late binding. Both lookups should state that they hold data rows, as newer forms already do, with the same reload behaviour.

Right now both places that refresh a combo after an item is added or edited (cboObjectGroup for customer groups, cmbGroup for groups) write `Dim rows() = ...DataSource.Select(...)`. DataSource is typed as Object, so the Select call is late-bound. The array gets no declared element type, so rows is probably just an Object array. That works at run time, but nothing tells the compiler or a reader what the array holds. It also likely breaks under stricter compiler settings. The newer employee form already declares `rows() As DataRow` for the same kind of lookup, so I match that form. I am not reworking the DataSource access into a cast DataTable, which would mean a bigger edit in two places.

Only the declaration changes. The s_ID filter with doubled apostrophes, the rows.Length = 0 test that triggers a reload, and the "select all" row with an empty s_ID put back at index 0 all stay as they are. A test should cover three cases in both combos. Picking an ID already in the list must not reload it. Picking a new ID must reload the list with the select-all row first. An ID containing an apostrophe must still filter correctly.